The game screens (Basket, Flier, Jumper, Match, SpinShooter, Superguy, Targets, Fence) are being moved so they share one `Screens` namespace with the base `Screen` class and the other screens. The instruction/practice screen in `Screens` still names each game by its old full path under `MultiTaskWindows1.Screens`, so it stops compiling once that namespace is gone.

It should refer to the game types by their plain names in the shared namespace. Its behaviour must stay the same: the same game title, sprites and buttons for each game, and the same practice game started for each owner.

This screen lives in namespace `Screens`, and it branches on the concrete type of the screen that owns it. `SetMode` sets `Game1.GameTypeName` to a fixed title for each game, such as "Fruit Catch" for Basket or "Beam Fence" for Fence, and builds that game's sprites and buttons. `SetModeBackup` does the same work with a different layout. In the input handling, a practice instance of the owner's game type is created through an if/else chain. Every one of these tests and constructions names the type as `MultiTaskWindows1.Screens.Basket` and so on.

The screen types are being brought together under `Screens`. The base `Screen` now sits in `namespace Screens` and pulls in `MultiTaskWindows1` only for `Game1`, and `SplashScreen` and `GenericErrScreen` follow the same pattern. The eight game classes are probably moving the same way. Once they do, `MultiTaskWindows1.Screens.*` no longer resolves and this file fails to build. Because this file is already inside `Screens`, the plain names `Basket`, `Flier`, `Jumper`, `Match`, `SpinShooter`, `Superguy`, `Targets` and `Fence` resolve without any extra `using`.

I could write `Screens.Basket`, but inside `namespace Screens` that is noisy. It also invites confusion with any member named `Screens`. I also thought about replacing the practice-game chain with something like `Activator.CreateInstance(owner.GetType())`. That would change behaviour for owner types outside the eight listed ones, and it hides which games are supported, so I'm keeping this a rename only. Every `is` test and every `new` keeps the same order and the same branches. `SetMode` and `SetModeBackup` keep their titles, sprite paths, button sizes and positions untouched.

One thing needs a check: an unqualified `Match` can become ambiguous if this file, or a global using, brings in `System.Text.RegularExpressions`, because that namespace also has a `Match` type. I need to look at the usings at the top of the file and confirm `Match` binds to the game screen. The same kind of clash is possible with `Screen` or `Fence` if some other imported namespace defines those names. I also need to make sure that every other file creating or testing these game types is updated in the same change. Leftover `MultiTaskWindows1.Screens` references elsewhere will break the build the same way. Any file whose own namespace differs from `Screens` now needs a `using Screens;`.

Behaviourally, one part of the practice flow must not change. The new `Screen` base constructor calls `Game1.PushScreen(this)`. So `new Basket()` and the others push themselves onto the current half's stack as they are built. The code then calls `practiceGame.OnRegainFocus("")` and constructs `PracticeModeLayer`, which is presumably also a `Screen` and pushes on top. That ordering is what puts the practice overlay above the fresh game, and the rename must keep it exactly as it is.

For tests, I want one case per game type. Each should confirm that an owner of that type leads `SetMode` to set the expected `Game1.GameTypeName`: "Fruit Catch", "Flying Pea", "Roof Jump", "Body Match", "Spin Shooter", "Super Flier", "Monster Targets" and "Beam Fence". Each should also confirm that the practice path pushes a new screen of the same runtime type as the owner, followed by the practice layer. A clean build with no remaining references to the old namespace is the first check. These runtime checks then guard against a type silently binding to the wrong class.